The VirtualTree test class is cluttered and draws style warnings. Every reference to the control spells out `Controls.VirtualTree.VirtualTree`, because the type has the same name as its namespace. One selection check also compares a collection's count to 1 with `Assert.Equal`. The tests should read cleanly and follow the idiomatic xUnit form without changing what they verify.

The test namespace is `Infralution.Tests.VirtualTree`. Inside it, a bare `VirtualTree` resolves to that namespace rather than to the control class, so the `_tree` field has to be declared and constructed with the qualified `Controls.VirtualTree.VirtualTree`. I don't want to rename the test namespace, since other test files probably share it. A using alias, `Tree`, for `Infralution.Controls.VirtualTree.VirtualTree` removes the clash at the top of the file, and both the field type and the `new` expression can use it. Other classes such as `Column` and `ObjectRowBinding` already come in through the existing using directive, so they stay as they are.

In the selection test, `Assert.Equal(1, _tree.SelectedRows.Count)` is the pattern that xUnit's analyzer flags. `Assert.Single(_tree.SelectedRows)` checks the same thing and gives a clearer failure message. This relies on `SelectedRows` being enumerable, which should be confirmed. The other assertions in that test already express what it pins down: the selected item's name is "a21", exactly one row is selected, `SelectionChanged` fires once, and the shown order stays "a,a1,a2,a21,b,c". These cleanups should leave all of that behaviour exactly the same.